On Linux/X11 the annotation overlay that paints the animations and data-filling effects keeps stealing keyboard focus. Each time an animation starts, the layer window is shown again, and the window manager hands it focus, so typing into the browser is interrupted. Restoring the previously active form afterwards is unreliable and flickers. The overlay should be able to appear over the screen for an animation and get out of the way afterwards without ever taking focus from the user's window and without blocking clicks when idle.

Right now the layer starts maximized, and ShowLayer shows it when an animation begins and hides it once animationIcon and animationChar are null and dataFillingRectCurr equals INVALIDRECT. It does this because on X11 a TransparencyKey window is opaque and swallows every click. The catch is that every Show() on X11 lets the window manager focus the new window. The current workaround grabs Form.ActiveForm and calls Activate() on it afterwards, but by then focus has already moved away and keystrokes can land in the wrong place.

I want to stop toggling visibility altogether. The layer gets shown once, together with the browser, and then parked far off-screen with a manual StartPosition and a fixed off-screen location, which I'll keep in a private OFFSCREEN point. Showing the layer means setting Bounds to Screen.PrimaryScreen.Bounds. Hiding it means moving it back to OFFSCREEN under the same three idle checks as before. Moving a window that is already mapped should not trigger a focus change the way mapping does. I'm also adding WS_POPUP to CreateParams so the window manager neither focuses the layer nor clamps it back onto the screen. Without that flag it might pull the window back into view.

I'm dropping the Maximized window state, because a maximized form would ignore the location I set. The code that first shows the form probably lives wherever the browser is opened, and that still needs a look so the single Show() happens there. To test this, starting an animation must leave focus in the browser, and after the animation ends, clicks must reach the windows underneath.